Pressing and holding the mouse on either Browse button (the script path and the log folder) shows a red "Searching saved path..." placeholder, and the saved text is put back in two places: in the button's click handler and in its lost-capture handler. Two copies of the same restore make it unclear which one actually does the work, and they invite drift. I want one place to own the restore for each button. The visible behaviour must stay the same: the original text and black colour are back before the folder dialog appears, on every way a press can end.

Today BtnBrowsePath_MouseDown stashes TxtScriptPath.Text in _savedScriptPathText and shows the red placeholder, but only when GetSavedScriptPath returns something. The log folder button does the same with TxtLogFolder and _savedLogFolderText. Each button then restores in two places. The click handlers check for the placeholder text inside the branch that reads lastPath, just before the dialog opens. BtnBrowsePath_LostMouseCapture and BtnBrowseLogFolder_LostMouseCapture run the same guarded restore. The comment on BtnBrowsePath_LostMouseCapture says it only covers a press released off the button, where no Click follows.

That comment is the misleading part. As I understand WPF's ButtonBase, a left-button release first releases mouse capture and only then raises Click. So LostMouseCapture runs at the end of every mouse press, whether or not a click follows, and before the Click handler. By the time the click handler reaches its check, the text is already back, so that branch never fires on a mouse click. On a keyboard click nothing was stashed, so the guard is false there too. The copy in the click handlers is therefore dead code.

I could instead keep the click-handler restore and drop the lost-capture one. That would break the case where the user presses, drags off and releases, because then no Click is raised and the placeholder would stay. The lost-capture handler covers every path, so it should be the only owner. I'll take the restore lines and their comments out of both click handlers. I'll rewrite the comments on BtnBrowsePath_MouseDown and the lost-capture handlers to say the restore happens when the press ends, before any Click and before the dialog opens. I'll also move the note about TxtLogFolder_TextChanged regenerating the footer onto BtnBrowseLogFolder_LostMouseCapture, since assigning the text there is now what triggers it. The comparison against the literal placeholder string stays as it is.

A test should check three cases for each button. First, after a mouse press and release on the button, the text and the black foreground are restored before the dialog opens. Second, a press dragged off the button and released also restores the text. Third, a keyboard activation leaves the text unchanged. For the log folder, the footer should be regenerated from the restored folder.